The test fixture that stages controller plugin assemblies still reads them from the old "004_KamuSMController" project folder. That project now lives under "KamuSMController", so fixture setup fails to find the build output. The fixture should copy the plugins from the project's current location.

ServiceFixture walks up from a starting directory to find the repository root. It creates a plugins folder that maps to C:\EESSigner\ControllerAssemblies inside the fixture folder. It then copies every file from "004_KamuSMController/bin/Debug/net48" under that root into the plugins folder. The controller project has probably been renamed to drop the numeric prefix. If so, Directory.GetFiles on the old path throws, because the directory no longer exists, and every test that uses the fixture breaks before it runs.

The smallest fix is to point the copy at "KamuSMController/bin/Debug/net48". I'm keeping the hard-coded Debug/net48 output path as it is, because changing it is a separate concern. I still need to check whether other fixtures, solution entries or project references use the old folder name and need the same update. A test should confirm that the fixture builds and that the plugins folder holds the controller assemblies after setup.